The Options dialog stops loading saved settings when Options.xml names an audio device that is no longer present or lacks an element. Everything after that point keeps its default, such as the View title text. Each remaining setting should still load, with the stale device falling back to the mode's default.

The loader reads each element of Options.xml with a bare .Value. It assigns cboAudioSource.SelectedIndex from int.Parse. A missing element therefore throws a null reference, and an index beyond the current device list throws from SelectedIndex. Either way the remaining assignments never run, so settings read later, like TitleText under View, are silently skipped. I'll read every element with ?.Value so a missing one leaves its control empty or unchanged. I'll parse the device index with TryParse and apply it only when it is below cboAudioSource.Items.Count, so the mode's default device stays selected. Wrapping each field in its own try/catch would also work, but it is far noisier than the null-conditional reads.

The existing options test should pin this down. It will save AudioSourceIndex as 1, drop the Bits element and set TitleText to "Studio". Then it opens frmOptions on tab 7 and checks that the source reads "Speakers" (probably the stub offers only one device for that mode) and that the title still reads "Studio".